Readers that copy data from another reader via CopyFrom end up sharing the same DTO object with the source. A later change to one reader, such as a clear or field update, can unexpectedly show up in or diverge from the other. The validity flag isn't carried over either. CopyFrom should yield an independent copy with matching validity.

Right now GReaderEvzXxxvprc.CopyFrom just assigns from.Data to this.Data, so both readers hold the same GSrvdrozDto instance. Any field written through one reader is visible through the other. A clear on either reader assigns a fresh DTO and silently breaks the link. m_bDataValid is never copied, so the target can hold data while still reporting itself invalid, or the reverse. The same pattern appears in the other reader classes, so I'll fix them consistently.

I'll build a new GSrvdrozDto and copy every field: cislo, nazev, ixs_pla, ico, the various _txt fields, the sip_val1–4 values, priz_sta1/2 and so on. Then I'll copy m_bDataValid. I'm listing fields explicitly, not cloning generically, to match the other readers. The risk is that this is a shallow copy: the field values themselves, such as GString and GInt16, are probably still shared references. It's also easy to miss a field, so I need to check the DTO's full property list. A test should copy, mutate or clear the source, and assert that the target keeps its values and validity.